The serial download code in this project uses local variable names that say nothing, or say the wrong thing. A buffer that is only ever sent is called `Receive_ByteArray`. The decoded MCU part number is just `tmp`. Frame pieces are called `x1`, `x4` and `x8` after the byte values they hold. Progress counters have names like `ProgressBarForLongLongNone`, `retryNum` and `start_thirty_two`. Anyone reading the protocol code has to work out what each one really is. I want these locals renamed to say their role, with no change at all to behaviour or to the bytes on the wire.

Several routines build frames or track progress through locals whose names mislead. In `DowanLoadRamCodeDate`, the code copies `BinData` into `Receive_ByteArray`, adds a checksum byte after it and hands it to `SerialOutBytes`. The array is outbound data, and the name suggests the opposite. In the part-number check, the ASCII string decoded from `ReceiveData` is logged as the commercial number and compared against `SelectedMCU.MCUName`, yet it is called `tmp`. In `SetBaudRate` the command byte `0x01` and the two-byte length `0x04, 0x00` sit in `x1` and `x4`. In `UploadCheckEncrypt` the command byte `0x08` sits in `x8`, next to `Addr` and `Len` that already have good names. The names repeat the values and do not say which field of the frame they fill.

The same problem runs through the progress-bar arithmetic in other files. `ProgressBarForLongLongNone`, `l` and `k` are really a step size, a step counter and a starting offset. `perByteIndicatingProgress`, `retryNum` and `retryAlreadyNum` do not count bytes or retries. They are the progress per read, the read count and the value the bar starts from. `start_thirty_two` is the offset where writing resumes after the skipped words. `aa` holds the bytes of `CurrentNumber`. `DUploadData` is the 512-byte read buffer, and another routine already calls that buffer `singleReadData`.

I am keeping this to renames only. I could also restructure the frame builders, for example by building the frame in one array literal instead of a chain of `InsertRange` calls at fixed positions 1, 2, 6, 8 and 12. But that would mix a behaviour-sensitive rewrite into what should be a review-at-a-glance change. With names alone, the offsets and values stay exactly as they are, so anyone can check that the frames are unchanged. The new names follow the fields they fill: `Send_ByteArray`, `PartNumber`, `Cmd`, `Len`, `StepSize`/`Step`/`ProgressStart`, `perReadProgress`/`readCount`/`progressStart`, `resume_offset`, `num_bytes`. I am reusing `singleReadData` so the two upload paths match. The `HexData` list in the second upload path becomes `UploadHexData` for the same reason.

Collisions are the main thing to watch. `SetBaudRate` and `UploadCheckEncrypt` are separate methods, so `Cmd` and `Len` can be used in both. In `UploadCheckEncrypt`, `Len` already exists and `Cmd` is new, so I need to check that no other local or field in that scope is already called `Cmd`. In `DowanLoadRamCodeDate`, `ReceiveData` is the name of what `SerialInBytes` fills. Because of that, `Send_ByteArray` needs to differ clearly from it, and it does. `Step` and `ProgressStart` must not hide members of the form class, so I should search the class before I settle on them. The two Chinese log strings only concatenate the value. Their text does not change, so `LogInfo` output stays byte-for-byte the same.

Nothing else depends on these names, since they are all method-local. The existing comments that describe the integer division and the progress range still read correctly with the new names. I will re-read each one after renaming, to make sure it still points at the right variable.

Since the behaviour must not change, a useful test records what goes out on the serial port. `SetBaudRate` should still send `0x49`, `0x01`, four zero bytes, `0x04 0x00`, the four little-endian baud bytes, and the checksum at index 12. `UploadCheckEncrypt` should still send `0x49`, `0x08`, six zero bytes and its checksum. `DowanLoadRamCodeDate` should still send `BinData`, with the crystal value in its last four bytes, followed by one checksum byte. The progress values written during read and write should match the old sequence for the same segment layout.